The test host's simulated input can press buttons that a real player could never reach. While a menu screen fades out, its buttons stay visible for a moment, and the host's Click, gaze activation, and carousel tap and drag still hit them. A test can then press Revive twice in a row and get a second effect. The event system itself delivers no presses to a screen that blocks no raycasts. The host should behave the same way: refuse the press and log why. Carousel commands should also fail clearly when the named object is not a carousel.

Right now the host's only visibility test is Shown. It walks up the parents from a transform and treats any CanvasGroup with alpha at or below zero as hidden. Click fails only when Find returns nothing. The gaze path checks that some gaze button is shown and then activates it. Tap and Drag take whatever Find returns and look for BtnLeft, BtnRight or Panel under it. None of these paths asks whether the object would actually receive a press. A screen that has started hiding has alpha above zero until the fade ends, so it still counts as shown and still takes presses. MenuScreen is changing so that Hide clears blocksRaycasts on its CanvasGroup at the start of the fade and Show sets it again. That flag is what the real event system respects, so the host should respect it too.

I'll pull the parent walk out of Shown into a helper that takes a predicate. Shown keeps its meaning through that helper, and a new Reached check returns false when any ancestor group has blocksRaycasts off, printing that the target is on a leaving screen. I'm putting this check beside Shown rather than folding it in, because a leaving screen is still visible. Tests that assert Shown on something mid-fade should keep passing; only presses should be refused. Click, the gaze path, and a shared carousel lookup all call Reached. The carousel lookup also rejects objects that have neither a SwipeScrollView nor a SuggestionScroll. Without that, a wrong name fails later and less clearly, when the transform lookups come back null.

One edge case: a fresh Show sets blocksRaycasts back to true, so a screen that is hidden and then immediately shown again takes presses. The revive test should pin the behaviour down. It clicks Revive once, then a second Program.Click("Revive") must return false, and the state and gold afterwards must show exactly one revive.